The VNPT publish service client still offers constructors that look up an endpoint configuration by name. On our target runtime there is no app-config endpoint configuration to read from, so those overloads cannot work. Callers should build the client from an explicit binding and endpoint address instead.

PublishServiceSoapClient currently has a parameterless constructor, three overloads that take an endpointConfigurationName (alone, with a string remote address, or with an EndpointAddress), and an overload that takes a Binding and an EndpointAddress. The name-based ones hand the name to the ClientBase base so it can resolve the endpoint from configuration. Where that configuration section is not supported, these overloads probably fail to compile or fail at runtime. They also suggest that config-driven setup is a valid path when it is not. I will delete the three name-based overloads and keep the parameterless one and the binding/address one.

I am not keeping them and throwing inside them, because a compile error steers callers to the explicit binding better than a runtime exception does. I still need to look for any call sites in the project that pass a configuration name and move them to the binding overload. A build is the main check. After that, a test that creates the client with an explicit BasicHttpBinding and an EndpointAddress, and checks that Endpoint.Address matches, pins down the remaining path.